The camera processor parameter is misspelled "cameraPorcessor" in the RenranixStatCollector constructor, and the same typo appears in AdSpotTracker's field and constructor. Correct the spelling to "cameraProcessor" everywhere so the code is easier to read and search, with no change in behaviour.

In RenranixStatCollector the constructor takes an ICameraProcessor named cameraPorcessor and uses it once, to call Subscribe(this, 1). The name is a plain typo. Because it is only a constructor parameter, renaming it changes no behaviour. Its only effect is that anyone searching for "cameraProcessor" misses this spot. AdSpotTracker has the same typo in a private readonly field, its constructor parameter, the this.cameraPorcessor assignment, and the Subscribe(this, 0.15f) and Unsubscribe calls. I rename both files together so the spelling is consistent.

Parameter names can matter to callers that use named arguments. It is probably worth grepping for "cameraPorcessor:" at call sites of either constructor, since those would stop compiling. Positional callers are unaffected. The field is private, so renaming it touches only its own class. No new test is needed. Existing tests that build these collectors should still compile and pass unchanged.